In the OPC channel edit page's DataSource setter, the grid refresh handlers are detached twice in a row. It is a no-op, but it clutters the setter and hides where the detach happens. Remove the redundancy and keep the explanation of why handlers are detached during loading.

Right now the setter calls DeleteVirtualizationEvents, then DeleteGridRefreshEvents, assigns _opc, and inside the null check calls DeleteGridRefreshEvents a second time before InitMe. Its explanatory comment sits next to that second call. Nothing can reattach the handlers between the two calls, because only the _opc assignment, the null check and CreateVirtualizationEvents run in between. So the second call does nothing. I drop it and move the comment up to the remaining unconditional call, which already covers both the null and non-null cases. The same double detach appears in several sibling edit pages, and I am cleaning those up the same way.

I am not removing the outer call instead. When the value is not an OPCChannelNode, the outer call still takes the old handlers off. Behaviour does not change. A test could check that assigning a channel sets the controls without writing anything back to the channel, and that a second assignment leaves only a single subscription.